The material service no longer builds against the shared model. It still uses old names for quote statuses, HS confirmation states, order statuses and the attachment payload property, and those names no longer match the model. Please bring it in line with the current names so the solution compiles again. Behaviour must stay the same. The quote fallback should still pick a sent or accepted quote. Professionally confirmed HS codes should still count as confirmed. Finished orders should not get stale-material todos. Attachment export and grant hashing should still work on the stored file content.

The service uses the model in four places. Right now each of them names something that the current model spells differently. The quote fallback in the baseline-less path filters on QuoteStatus.Sent, Accepted and Confirmed. The customs row builder treats HsConfirmation.UserConfirmed or BrokerConfirmed as confirmed. MarkStale skips the assist todo for orders in OrderStatus.Completed, CompletedWithIssue or Failed. Attachments and AllowAttachment read the raw attachment's Bytes. The other services are being moved to the same naming. ReadinessService now uses ProfessionalConfirmed and OfficialVerified, and uppercase members like RELEASED and EXPORTED. NegotiationService now uses CostCertainty.Actual. BaselineService uses Cancelled, Completed and Paused. So this file has to follow the same model.

The cause is a mismatch of names, not a flaw in the logic. The least risky fix is to rename each member to its current counterpart and change nothing else. I don't want to add aliases to the enums. Extra members would make the model ambiguous, and the other services are already moving to the new names. I also won't rewrite the conditions as string comparisons. That would hide the next rename instead of letting the compiler catch it.

The mapping needs care where there is no obvious one-to-one counterpart. For quotes, Sent becomes SENT and Accepted becomes ACCEPTED. I can't find a separate confirmed state, so my condition ends up listing ACCEPTED twice. That is redundant, harmless, and worth tidying. On the HS side, BrokerConfirmed becomes ProfessionalConfirmed, which matches how ReadinessService describes professional confirmation. I need to check whether OfficialVerified should also count as confirmed here, because ReadinessService accepts it. I am not widening that set in this change.

The order statuses need the most thought. The terminal set becomes Completed and Cancelled, and Completed appears twice for the same reason as ACCEPTED. I should confirm that no other terminal status, such as a closed or suspended one, also needs to be excluded. The todo should only be raised for orders that are still live.

For attachments, the payload property is now Data. Both Attachments and AllowAttachment change. The grant hash is computed from the same bytes as before, so grants recorded earlier should still match as long as the stored content is unchanged. I'll check that Data holds the raw file bytes, not some encoded form. Otherwise existing grant hashes would stop matching.

Tests should cover each behaviour. With no baseline, the quote fallback should take a quote in SENT or ACCEPTED that doesn't need a recheck, and should ignore drafts. A customs product whose HS status is ProfessionalConfirmed should produce a Confirmed row. A line conflict should still force Conflict. Stale marking should add a todo for an active order and none for a Completed or Cancelled one. The STALE event should still be recorded only once. Attachment export should return the stored name and content. AllowAttachment should hash the same content that export returns.